Cached master data can fall out of sync with the server. The last-refresh date for an API is moved forward before the fetched rows are saved locally. If that save fails, the next sync asks only for later changes, and the missing rows are never fetched again. The date should advance only after the rows are stored.

In the reason-master refresh I copy the first returned reason's RefreshDateTime into objrefreshMasterModel and call UpdateLastRefresh. Only after that do I await InsertReasonMastersAsync. If the insert throws, the stored date has already moved past a batch that never reached the local table, and the next request skips it. The fix is to put UpdateLastRefresh after the awaited insert, so an exception there leaves the old date in place. The list reload from getReasonMasterslistfromDB stays where it is.

The same ordering needs fixing in the kilometer, gender, feedback, title and language refreshes. The user-profile paths return a bool, so there I can gate the update on it. For gender and title, InsertGenderMastersAsync and InsertTitleMastersAsync are not awaited, so moving the update only changes the order of the calls. Those probably need awaiting later, as a separate step. A test should make the insert fail and check that the stored refresh date has not changed.